The "Destroy 20 Crates & 20 Kegs" goal tracks bottles instead of crates. Breaking crates does nothing for it, and the goal panel shows a "Bottles Destroyed" counter. Two other goals have descriptions that contradict their names: "Perform 250 Groin and Face Shots" talks about getting hit by kegs and enemies, and "Defeat 15 Goalies & 5 Jambonis" says to defeat 10 goalies. Players need accurate goals that progress as described.

In GoalManager, the goal named "Destroy 20 Crates & 20 Kegs" sets counterPrimaryName to "Bottles Destroyed" and counterPrimaryVariable to "bottlesKilled". ProgressManager registers each goal's PrimaryUpdated against that variable name unless it is "maximumCombo" or "ringLevelFound", so this goal only moves when bottles are killed. Its secondary counter, kegsKilled, is already correct. The fix is to point the primary counter at "cratesKilled" and label it "Crates Destroyed". I'm not changing the description, because it already asks for crates and kegs. The counter's target stays at 20.

Cases 53 and 55 have descriptions that look copied from other goals. For case 53 I'm writing "Perform 250 groin shots and 250 face shots". That assumes the counter goals, which I still need to check, really are 250 each. For case 55 I'm writing "Defeat 15 goalies and 5 Jambonis", matching the name. I'm only touching text for these two, so their counters and gold stay as they are.

A test should fetch the crates goal by id, which is 26 if I've read the numbering right. It should assert that counterPrimaryVariable is "cratesKilled". Then it should register the primary handler, add one crate and one bottle, and check that counterPrimary ends at 1, which shows bottles no longer count toward it.